Connecting to a station over https currently goes ahead even when the station's certificate is not trusted. The user gets no warning, and the page loads as if nothing were wrong. It should fail and show the usual error in the status instead. While in this code, a few parsing slips also need fixing: an authentication realm at the end of the header, a UTF-32 little-endian byte order mark read as UTF-16, and the end of an applet's code name.

The download path sets ServicePointManager.ServerCertificateValidationCallback to a delegate that returns true no matter what. As a result, any certificate is accepted, and an untrusted station never reaches the DownloadDataCompleted error path. I want the callback to keep the normal verdict and return true only when the SslPolicyErrors value is None. I am not dropping the callback, because the comment and assignment show this is where the app decides, and being explicit keeps the choice visible. A test should connect to a loopback https server with an untrusted certificate. The status should then start with Strings.ErrorIs, and panelBrowser should stay empty. The refused-address case should keep its exact message.

The smaller fixes follow the same pattern. In the realm parsing, IndexOf(' ', i) returns -1 when the realm is the last token, so the j > 0 branch skips it and Realm is never set. Treating -1 as the end of the string fixes that. The UTF-16 little-endian check fires on FF FE, which also begins a UTF-32 little-endian mark. Requiring one of the next two bytes to be nonzero separates the two. I still need to look at whether the buffer is guaranteed to have four bytes at that point. In the applet code, endString is overwritten by the next space's index even when that is -1 or past the earlier end. It should shrink only when a space comes sooner.